The check that a registered boleto carries the client's address lives in its own test. That test repeats the full registration flow that the main boleto registration test already runs: fresh database, Ralberex schema, bank config, receivable, fake Inter server, boleto form and the wait for the nosso número. The suite pays for this UI-and-server flow twice, and the two setups can drift apart. I want one registration test that also checks the payer's address fields, so the suite runs the flow once and keeps the same coverage.

The main registration test adds a `ConfigRalberex` for `BBBank`, saves, and creates receivable "B1" for 150 due in ten days with the "Boleto" type. It then inspects the payload the fake server received, called `registrado`, and checks `seuNumero`, `valorNominal` and `pagador.cpfCnpj`. After that it opens `Ralberex.Data.MyContext` for further checks. The separate `Boleto_registrado_leva_o_endereco_do_cliente` test repeats almost all of this. It calls `NovoBanco("SQLite")`, sets `bancoSchema`, recreates the Ralberex database, adds the same config, creates the same receivable, starts `InterServer.Servidor`, shows `frmBoleto`, selects every row, clicks `btnGerar` and waits for `NossoNumero`. Its only differences are that it gives client 7 an `Endereco` before saving and that it asserts on `servidor.Boletos.Values.Single()["pagador"]`.

So the address test is a copy of the main test with one extra setup line and one extra assertion. I could move the shared arrangement into a helper that both tests call. That would still run the slow form-and-server round trip twice, with waits of up to 30 seconds each. Folding the address into the existing test removes that cost and leaves one place to keep in step with the registration flow.

For the fold to be valid, the receivable in the main test has to belong to client 7. The separate test relied on `Receber` producing a receivable for that client, and the main test calls `Receber` with the same arguments, so that should hold. I'll set the address inside the same context, before the existing `SaveChanges`, so it is persisted before `Receber` runs and before the form reads the client. Adding an address could in principle affect the later assertions against the Ralberex context or the `cpfCnpj` check. The CPF won't change. The Ralberex-side checks probably don't look at the address, but I still need to confirm that.

Nothing in production code needs to change. The separate test and its lead comment go away, and the main test gains the extra setup line and one assertion. I'll add a short comment so the reason for the address check is clear to the next reader.

The assertion should read the six payer fields `endereco`, `numero`, `bairro`, `cidade`, `uf` and `cep` from `registrado["pagador"]`, join them with spaces, and compare against "Rua das Flores 12 Pituba Salvador BA 41810000". This pins the mapping from `Logradouro`, `Numero`, `Bairro`, `Cidade`, `UF` and `CEP`. A missing or misrouted field produces an empty or shifted segment and fails the string comparison, and every field still shows in one readable failure message.